The tunnel client is brittle at connect time. If the first ECDH hello datagram is lost, the client gives up on the second try and drops back to the old one-stage handshake. Nodes now reject that handshake, so the client cannot connect. If creating the virtual adapter or setting its address fails, the adapter, game watcher and UDP socket stay allocated. When a heartbeat announces a new route-table version and fetching it fails, the client never tries again. I want a lost hello to be resent, all resources released on any setup error, and route updates retried until one succeeds.

Right now `HelloAsync` tries `HelloEcdhAsync` first. If that returns false, it logs that the node has no encrypted handshake and falls through to `HelloLegacyAsync`. Inside `HelloEcdhAsync`, one linked `CancellationTokenSource` with a 5-second `CancelAfter` is created before the two-attempt loop. An `OperationCanceledException` breaks out of the loop. So the second attempt only runs if the first reply arrived and failed validation. A plain timeout ends the loop at once, and the shared deadline would leave the retry no time anyway. One dropped datagram on a lossy link therefore sends the client into the legacy path.

That legacy path no longer leads anywhere useful. The node side now answers the old hello type with an error telling the user to upgrade the client. The legacy handshake also derives its keys only from the plaintext nonce and the token. Falling back to it whenever an encrypted reply goes missing is not behaviour I want to keep. I'm reducing `HelloAsync` to just the ECDH handshake and adding a comment on why there is no fallback. Whether `HelloLegacyAsync` and its protocol builders are still referenced anywhere needs a look afterwards.

To make the retry real, I'm moving the timeout source inside the loop, so each send gets its own 5 seconds. In the catch, I only break when the caller's `ct` is cancelled. A local timeout just moves on to the next attempt. After two failed attempts the method still returns false and the caller reports the handshake failure with exit code 3, as today. The user's cancellation still ends the loop promptly.

Setup errors are a separate problem. `TunDevice` now throws when a netsh command exits non-zero, where before failures went unnoticed. So `TunDevice.Create`, `SetAddress`, the `GameWatcher` start, the `UdpClient` construction or the hello send can all throw out of the connect path. At that point `_tun`, `_watcher` and possibly `_udp` are live but nobody disposes them. I'll wrap the whole block from adapter creation through the hello in a try, call `Cleanup()` in the catch and rethrow. The explicit `Cleanup(); return 3;` on a failed handshake stays inside the try. Since that path returns rather than throws, the catch won't call Cleanup a second time. I should still confirm `Cleanup` tolerates null fields, because an early throw leaves `_udp` or `_watcher` unset.

The route-table refresh in the heartbeat loop assigns `_cidrVer = hb.CidrVer` before calling `GetCidrsAsync`. If the fetch returns null, the stored version already matches the next heartbeat. The update is then skipped forever and the old routes stay in place. I'll fetch using `hb.CidrVer` directly and only commit `_cidrVer` inside the non-null branch. A failed fetch is then retried on the next heartbeat that still reports the newer version. The route swap under `_tun is not null` stays as it is.

For tests, the harness now has a `UdpLink` relay that can drop or duplicate the client's nth datagram. `Setup.LocalNode` can also register the node at the relay's endpoint. The key case drops only the first datagram: the client must still reach "隧道已建立". Data must then flow with ECDH-derived keys, proving the resend happened within the per-attempt timeout and nothing fell back. Worth pinning as well: with the relay dropping every hello, the client fails the handshake instead of connecting some other way. The refresh retry is harder to drive end to end and may only be coverable by checking that the version isn't advanced on a failed fetch.